When two people use the add-contact page at once, the page each is sent back to afterwards can come from the other person's visit. If the session expires before a postback, the page errors instead of sending the user to log in.

Right now `prevPage` is a `static` field on `AddNewContact`. That means one value is shared by every request and every user in the app domain, so whoever loads the page last sets everyone's return target. I'll turn it into a property backed by `ViewState`, which keeps the value with this page instance and carries it across its postbacks. I prefer that to `Session`, because a session-wide value would still clash between two tabs of the same user. Returning `string.Empty` when the entry is missing keeps the old default.

In `Page_Load`, when `Session["User"]` is null, `r` is never set. On a postback, later handlers probably dereference `user` or `r` and throw. So on a postback with no user I'll redirect to `~/Account/Login.aspx`. The first-load path I leave as it is.

The edit-contact page has the same static field, and the contact-list page also needs the null-user redirect on postback, so they should get matching fixes. Tests should check that postbacks without a session end up on the login page, and that separate sessions keep separate return pages.